The FTP settings wizard's connection count check breaks when a server refuses one more connection by throwing, as a server limited per address does with 421. The count should then stop and report how many connections succeeded. Moving to the next wizard page should also put focus on that page's first input, not on the text above it.

The test file already drives the wizard against a test server and checks the connection count label. The count loop creates clients with site.CreateClient() and breaks out only when Connect() returns false. A server that turns away the extra connection with a throw, as the slow test server does after 4 connections from one address, probably lets a ServerConnectException escape the loop. The check never reports a number. I catch that exception around Connect() and break, the same as a refused logon, so no new path is needed.

I'm adding a test, WizardConnectionCountStopsWhereTheServerRefuses, against TestServer.SlowPort. It asserts the label matches "同時に接続可能なコネクションは [1-4] でした". I use a range rather than an exact count because timing on the server side may vary. In the existing wizard walk-through, I also click Next after the count check and assert that accountNameTextBox is focused, to pin down the focus behaviour. Application.DoEvents() comes first so the focus change is processed.